In the penalty classes for ground velocity, jump velocity and jump height, the string constants that start each modifier id are named as "offsets". They are really text prefixes that get joined to the penalty id and hashed. The comment in GroundVelocityPenalty already calls them a "subclass prefix", so the names and the explanation disagree. Anyone reading the id logic could take it for numeric arithmetic. The constants should be named for what they are, so the code reads the way the comment describes it. Values and behaviour must stay exactly as they are.

Right now each of the three penalty classes, GroundVelocityPenalty, JumpVelocityPenalty and JumpHeightPenalty, has a private const string: GROUND_PENALTY_OFFSET, JUMPVELOCITY_PENALTY_OFFSET and JUMPHEIGHT_PENALTY_OFFSET. In each constructor that string is joined with ID and GetHashCode is called on the result to get _penaltyId. The comment in GroundVelocityPenalty explains it as hashing "the subclass prefix plus the penalty id", with "GroundPenalty_1" and "GroundPenalty_4" as examples. "Offset" points to a number added to something, but nothing numeric happens here. It is plain string concatenation, so the name misleads readers.

The fix is to rename all three constants with a _PREFIX suffix and update the one place each is used, in its constructor. The string values stay exactly the same: "GroundPenalty_", "JumpVelocityPenalty_" and "JumpHeightPenalty_". Because the text being hashed does not change, _penaltyId comes out the same as before for every ID, in every class. Whatever uses _penaltyId to add and remove modifiers should behave just as it does now. I am keeping the renamed constants private and const. Folding them into the base Penalty class would be a bigger redesign than a naming fix needs.

The constants are private, so no other code can refer to them by name. These constructors are the only places I expect to touch, but a quick search for "_PENALTY_OFFSET" across the project is worth doing in case the name shows up in docs or comments. If a test is added, it should check that the same ID still gives the same _penaltyId. It should also check that penalties of different classes, or with different ids, still get different modifier ids. That pins down that only the names changed and the behaviour did not.